When I favourite a video, go back home, reopen the same video and unfavourite it, the heart flips to inactive but the video stays in my favourites, both in memory and in saved preferences. Unfavouriting should remove it regardless of which visit added it.

The favourites command removes from Constants.Favorites by reference. A later visit to the same video builds a new VideoViewModel, and so does loading favourites from preferences. The instance being unfavourited is therefore usually not the stored one. The remove does nothing, yet IsFavorite still flips. The fix belongs in that view model: remove the stored entry whose model.Id matches. Id is the identity the saved list already uses. I prefer this to making view models equal by Id, which could have side effects elsewhere. If nothing matches, FirstOrDefault gives null, and removing null from the list should simply be a no-op.

I want a regression test that walks through the real flow. It starts the phone, plays video 101 from the main screen, taps the active favourite icon, goes home, plays 101 again and taps the inactive icon. Then it asserts that Constants.Favorites and the saved favourites preference are both empty. JobTests already has the helpers this needs: Saved, PlayFromMainScreen and Icon. They are private statics, so I make them internal and reuse them from a new test class rather than copying them.